The ESS worksheet page in the Measurements & Scoring window gives the examiner no way to choose the test type, such as "3Q Event Specific" or the ESSM variants. As a result the worksheet's question columns cannot follow the exam's format, and ESSReport cannot open the matching report sheet. Examiners need to pick the test type on each exam's worksheet, see the columns follow the choice, and get a report that opens on that test type's sheet with the session's details filled in.

Each ESS worksheet page is built in LoadAllSessionESSWorksheets. The page loads its spreadsheet, loads the ESSQ_nnn.xml workspace if one exists, and then calls SynchronizeColumnCount. The workspace already carries a testtype, which ESSReport reads. Nothing in the viewer lets anyone set it, so the worksheet stays on whatever the file or template says.

I plan to add a small ToolStrip to each page, holding a label and a drop-down-list combo. The combo offers the fixed set of test types ESSReport knows, from "2Q Event Specific" to "ESSM - 4Q Multi-issue". It starts on the workspace's testtype. On a change it writes the new value back to Workspace.testtype and calls SynchronizeColumnCount again, so the question columns appear or hide at once. I prefer DropDownList over a free-text box because ESSReport picks its sheets by name, and a typo would break the report. Saving should need nothing new, since the workspace is already serialized when the pages are saved.

The scoring test should pick "3Q Event Specific" through that combo and check that column E is no longer hidden. It should also check that the choice survives the hide/show round trip and the save. Then it should write a Details.txt and run ESSReport on the saved ESSQ_000.xml. To do that, I will pull the process-launch code out of the ESSReport test into a shared static Report helper. The test then asserts that the active sheet is "3Q Event Specific" and that D6 holds the session name.